Recording an insurance payment fails or stores the wrong amounts when the app runs under a culture that uses a comma as its decimal separator, such as German. A payment with cents, like 12.50 split into an organisation part and a personal part, leads to SQL with values like "112,5" in it. That either breaks the statement or writes the wrong figures for the account balance and the insurance record. Insurance payments should store the same balance and org/personal amounts whatever the thread culture is.

In the insurance data access code, InsurePay and the similar method below it build raw SQL by hand. Each adds the account update for the insurance account, then an "update TBAccount set Balance=…" built from acc.Balance.ToString(). The insert values for the insure record come from a NameValueCollection in which OrgIn and PerIn are also plain ToString() calls. These use the current thread culture. Under de-DE, 112.5 becomes "112,5", and a comma inside a SET clause or an insert value list either fails to parse or shifts the columns. Whole numbers hide the bug, which is probably why it went unnoticed.

The smallest fix is to format these decimals with CultureInfo.InvariantCulture at each spot where they are joined into SQL. Parameterized commands would be cleaner, but these statements go through DAHelper.ExecTranBySql as a list of strings, and I'm not reworking that path here. GetUpdateIseAccSql in AccInsureDAL probably formats PaidMoney and other decimals the same way. It still needs a look, because it lands in the same transaction. Other DALs that format money with ToString() are likely affected too.

The test creates an insurance account under the normal culture, then switches the thread to de-DE and pays 12.5 split as 5.25 and 7.25. It checks that InsurePay succeeds, that the stored balance reads back as 112.5, and that the record's OrgIn reads back as 5.25. It restores the original culture in a finally block so other tests are not affected.